The AppServerComProxy source file produces compiler warnings. It has an unused using directive, and two catch clauses declare an exception variable they never read. The goal is a clean build with no change in behaviour, so that real warnings are not buried in noise.

The file imports System.Xml.Serialization, but nothing in the class appears to use it. The other imports, InteropServices, ServiceModel and KactusDiscovery, are still needed. In the retry path, the CommunicationException and TimeoutException handlers each bind an `ex` variable. Neither handler reads it: each one calls InicializaServer, recasts pDataIN to object[], and retries. Only the earlier handler that rethrows as COMException actually uses `ex.Message`. The two unused variables trigger the "declared but never used" warning.

The fix is to drop the variable names from those two catch clauses and leave the exception types in place, so which exceptions trigger the reconnect-and-retry path does not change. I should not merge them into one catch with a filter, because that would change structure for no gain. I'll remove the XML import after checking that no XmlSerializer or attribute in the file depends on it. No test is needed beyond confirming the build is warning-free and the retry behaviour is unchanged.